Nothing in the tests covers what happens when CmdExecute is called while a transaction opened with BeginTrans is still active. The wanted behaviour is that such a call is refused with -1, and that the open transaction still commits its own work intact. This guards against autocommit statements slipping into, or disturbing, a pending transaction.

The existing test creates T_TEST, inserts one row through CmdExecute and reads it back with GetStrField. Nothing checks how CmdExecute behaves while a transaction is open. The contract I want pinned is that CmdExecute returns -1 inside BeginTrans, while CmdTrans is the path for work in the transaction. Whether the connection class already enforces this still needs a look. If it does not, the new assertions will fail and show it. I am only extending the test here.

I extend the same test instead of writing a new one, because it already has a connection and a table with one row. The sequence is: BeginTrans must return true, and a CmdTrans insert of B01 must report 1 row. A CmdExecute insert of C01 must then return -1, and CommitTrans must return true. Last, COUNT(*) read through GetStrField must be "2". That proves the refused C01 row was never written and the B01 row committed together with A01. The Korean literals keep the encoding path covered.